The progress bar loses a percentage that is set before it has been laid out. The fill animates to zero width and stays empty, even though a value was given. Any value set early, and any value set before the bar's width changes, should end up drawn at the right fill once the bar has a size.

Right now the Percentage setter works out the target fill from the bar's current Width times value/100, then animates from the fill's current width. Before layout, Width is 0, so the target is 0 and the value is lost. The setter is write-only and nothing stores the value, so no later point can apply it again. The fix is to store the last value in a field and apply it again when the view's size changes. I hook OnSizeChanged because that is where the real width first becomes known, and it also covers later width changes. Putting this in the setter, for example by waiting on a layout listener for each set, would spread the logic out and miss later resizes.

I only apply it again when w != oldw, since height does not affect the fill. I Post the call rather than run it inline, because changing the fill's LayoutParameters and starting an animation during the size pass is likely unsafe. A test should set a percentage before layout, lay the bar out at a known width such as 500px with 40, and expect a 200px fill. It should also change the width and check that the fill scales to match.